The Codex conversation activity source needs to locate the rollout file for a given thread id reliably. A match should count only when the rollout file name ends with that thread id, and exactly one file must match. Repeated lookups for the same thread should not rescan the whole sessions tree every time.

I want a helper, FindExactRollout, that takes a thread id and returns the rollout's metadata through the existing ReadMetadata. The match rule is strict: the file name without its extension has to end with "-" plus the thread id, compared case-insensitively. If no file or more than one file matches, I return RolloutMetadata.Missing and do not pick one arbitrarily. Ambiguity is treated the same as absence, so the source never reports activity from the wrong conversation. Enumeration only needs Take(2) to tell "one" from "several". If the sessions root directory does not exist, the result is also Missing.

The search walks every directory under the root, which can be expensive. So I cache the last thread id and the path found for it under _cacheGate. The cached path is reused only while the thread id is the same and File.Exists still holds. Otherwise I clear both fields before searching, so a failed search never leaves a stale path behind. Tests should cover: a unique match; a case-insensitive id; two matches returning Missing; a deleted cached file forcing a rescan; and switching to a different thread id.